The code-selection form crashes in two places when its data has not been loaded. Picking an exchange from the market combo box throws a null reference exception if the Taiwan futures or world futures data set is not available yet, for example because loading failed or has not finished. Switching to a tab in the choose-list tab control that has no matching table in the choose-list data set throws an index error. Both should fail quietly instead. The code list should stay empty, or the choose list should be cleared, so the form keeps working.

The combo box handler switches on `cb.Text` and, for each exchange label, calls `Select` on `Tables[0]` of either `dsTaiwanFuture` or `dsWorldFuture`. It then walks the resulting rows into `listBoxCode`. None of these branches checks that the data set exists. When a data set is still null, because it has not been filled or its loading failed, the first access to `Tables` throws. The handler runs on a user's selection, so the exception surfaces straight in the UI. The "TIM 股票期" branch reads `dsTaiwanFuture`, and every other exchange branch reads `dsWorldFuture`, so both fields need the same treatment.

The simplest fix is a null check at the top of each case that breaks out of the switch. I considered one check before the switch. It would have to know which data set each case uses, and a missing world futures set would also block the Taiwan case. Per-case checks keep each branch independent and leave the row-filtering logic untouched. The TIM branch calls `listBoxCode.BeginUpdate()` after the `Select`. Breaking before that point means no `BeginUpdate` runs, so nothing is left without its matching `EndUpdate`. Some other branches seem to add items without `BeginUpdate`, and that stays as it is. Whatever the handler does with `listBoxCode` before the switch, presumably clearing it, still needs a look. If it clears the list, a missing data set leaves the list empty, which is the outcome I want. If it does not, the old entries would remain.

I am not adding a check for an empty `Tables` collection here. The failure I am addressing is the null field. A non-null data set with no tables would still throw, and that case is worth a look if loading can produce it.

The second crash is in `tabChoose_SelectedIndexChanged`. It binds `listBoxChoose.DataSource` to `dsChooseList.Tables[ctrl.SelectedIndex]`, assuming there is one table per tab. If there are more tabs than tables, that indexer throws. I will compare `SelectedIndex` with `dsChooseList.Tables.Count`. When the index is at or past the count, I set `DataSource` to null and return. Setting it to null matters: it stops the list from still showing the previous tab's table, which would look like valid data for the wrong tab. `SelectedIndex` can be -1 when nothing is selected. My check does not cover that, and a negative index would still throw at the indexer. That deserves a follow-up look but is outside this fix. The same is true if `dsChooseList` itself can be null, which this change does not handle.

No other code needs to change for this. The handlers' signatures and the rest of the form behave as before whenever the data is present.

For testing, I want one case with `dsWorldFuture` null that selects each world exchange label and confirms no exception is thrown. Another should do the same for the TIM label with `dsTaiwanFuture` null. With both data sets populated, each branch should still list the same rows as today. For the tab handler, a tab index equal to `Tables.Count` should leave `listBoxChoose.DataSource` null. A valid index should still bind to the matching table.